The form code in DorbeDex carries verbose, hard-to-read constructs: a background colour built through layers of redundant casts, and a cross-thread invoke that creates a delegate and fills an argument array by hand. It should be tidied into plain, readable code with identical behaviour.

Two spots are noisy. The designer section sets labelVersion.BackColor with Color.FromArgb, wrapping each of the three 238 values in nested byte and int casts. The literals are already ints within range, so the casts do nothing and Color.FromArgb(238, 238, 238) gives the same colour. In UpdateGraph, when InvokeRequired is true, the code builds an UpdateGraphDelegate, allocates a one-element object array, stores graphics in it and passes the array to Invoke. Invoke takes params object[], so passing graphics directly builds the same array. I keep the explicit delegate construction because Invoke needs a Delegate and not a method group. The early return stays as it is.

The risk is low. If graphics is an array, the params expansion could behave differently, so I need to check its type. If the designer regenerates this section it may put the casts back, which is harmless. A quick check that the label colour is unchanged and that UpdateGraph still marshals to the UI thread from a worker thread covers it.